The paste handlers in the MDI parent form cast `ActiveMdiChild` to `Form` before handing it to `ClipPaste`. That cast is redundant, because the property already returns a `Form`, and it adds noise and redundant-cast warnings. Drop it from both the toolbar and menu paste handlers without changing what paste does.

Today both `tbPaste`'s handler and `mnuPaste_Click` create a `THCSCommon.SysFuns` and call `sf.ClipPaste((Form)this.ActiveMdiChild)`. `ActiveMdiChild` is already typed as `Form`, so the cast changes nothing. It compiles to the same call and only clutters the code. The same kind of redundant `Form` cast on `MdiChildren[i]` is being dropped in the common library in the same cleanup, so I'm keeping the two consistent.

Removing the cast keeps the same overload of `ClipPaste` and the same null behaviour when no child is active. A null passes through a reference cast unchanged, so whatever `ClipPaste` does with null today it still does. I'm leaving the comment about paste taking the whole form, unlike cut, copy and undo, which take only the focused control, since that remains accurate. There is no behaviour to test beyond confirming the build is clean and that paste still works with and without an open child window.